In the equipment directory, opening Pos, Utm, DisplayClient, EDO, VETIS, DMDK or TSPIOT devices only shows the warning "Редактор этого устройства недоступен." So those devices cannot be set up from that screen, while Controller and LocalChz devices can. Each of these types should open its own editor for the selected device. After the editor is saved, the changes should appear on the device. If it is cancelled, nothing should change. Reloading the directory should also leave the cached shift-status data empty and valid, not possibly broken.

In the device-editing switch, Controller and LocalChz each open their editor with the device, show it modally, and stop early unless the result is OK. Pos, Utm, DisplayClient, EDO, VETIS, DMDK and TSPIOT do none of this. They log a warning and return. For Pos, Utm and DisplayClient, the comment explains why: those editors work on rows of the legacy device table bound through FDictionarySpecial, not on a Devices_v2 object. For the rest, it says the editor is not in the sources. Camera returns without doing anything, and I leave that alone.

I would rather not rewrite each legacy editor around Devices_v2. Instead, each gets a second constructor that takes the device and reuses its existing BindingSource-based constructor. That constructor looks up the device's row in the legacy table and adds one if none exists, choosing the change type from whether FindLegacyRow found a row. It points bsDSpecial at device.bsDevices. When the form closes with OK, it calls device.GetDevice() so the saved row values copy back into the device. This keeps each editor's validation and binding logic in one place. The switch then only needs the same using and ShowDialog pattern that Controller already has, so every case reads the same. Cancel keeps the current behaviour: the editors' cancel handler calls CancelEdit on the binding source, and the switch returns before the save step that follows.

Copying the row back only helps if the device reads every column the editor writes. The Utm branch of the row-to-device mapping currently reads only IPPort and TaxSystem. It also needs UseUTMSale, ObjectID and VatGroupID. DisplayClient needs its own branch mapping DeviceType, DeviceID, COMNumber, BaudRate, Advertising and IsLoadFont onto the property names the newer device class expects. Boolean columns go through TryParse, so an empty or missing value becomes false instead of throwing. The integer columns still use Convert.ToInt32, so an empty cell in a newly added row would still fail; that needs a look. I also still need to check the Pos mapping and whether FEDOEdit, FVetisEdit, FDMDKEdit and FTspiotEdit exist and accept a device.

On reload, I replace ShiftStatus.Clear() with a new Dictionary<string, DateTime>. My guess is that ShiftStatus can be null at that point, or that another part of the code still holds the old instance, so a new dictionary is safer than clearing in place. The exact reason still needs confirming.

Tests should cover three cases for each type: the editor opens, OK saves the edited values onto the device, and cancel leaves both row and device as they were. There should also be a case where the device has no legacy row yet, to check that one gets added. Reloading the directory should leave ShiftStatus empty and usable.